The demo data seeder still uses old names for the stock movement type on its opening entries, for the type of finished (ready-to-sell) stock items, and for round table shapes. The rest of the application now uses the current names for these values, so the seeder is out of step: it probably no longer builds, and the demo would not produce what the services expect. The seeder should create the same demo content as before, but with the names the rest of the code uses. Opening stock rows must then read as opening balances everywhere.

Right now `DemoDataService` creates demo inventory items. For each item it writes an `InventoryTransaction` with `Type = StockMovementType.Opening`, so the movement history matches the seeded quantity from the first entry. It marks the cola can, the water bottle and the chocolate cake as `InventoryItemType.Finished`. It gives hall tables a `TableShape.Circle` shape unless the index is a multiple of four, in which case they are rectangles. The rest of the codebase refers to these values by other names. `InventoryService` posts an opening quantity as `StockMovementType.OpeningBalance`. The average-cost branch in `StockEngine` tests for `OpeningBalance` alongside `Purchase`, `Return` and `Adjustment`. Elsewhere the same kind of renaming shows up in order, payment, cash transaction, table status and waste source values. The seeder is one of the places still holding the old spellings.

The fix is to use the current members: `OpeningBalance` for the opening movement, `FinishedProduct` for the three ready-to-sell items, and `Round` for the non-rectangular tables. I am not adding aliases or keeping the old member names alongside the new ones. Two names for one value would split reports and filters that compare against one of them. For example, a stock movement report could count opening rows under one name and miss the others. The meaning of each demo value stays the same, so this is a pure spelling change in the seeder. Quantities, costs, reorder levels, suppliers, pack units and table positions stay as they are.

One subtlety is that the seeder inserts its opening `InventoryTransaction` directly instead of going through `StockEngine.PostAsync`. The average-cost rule there does not run for demo rows. `BalanceAfter`, `UnitCost` and `Quantity` are set explicitly to the seeded values, and that stays as it is. The only thing that matters is that the movement type matches what `InventoryService` writes for a real opening balance, so both kinds of row group together. Items seeded with `FinishedProduct` should behave as before wherever code branches on item type. The recipe deduction path in `StockEngine` now posts every item type as `RecipeConsumption`, so item type no longer decides the movement type there. Any other item-type checks probably still need a look.

Other places that may still use the old names need checking: the seeder sections for orders, payments, cash and waste, if it creates those; UI pickers; localisation keys keyed on enum names; and any stored data persisted as enum strings rather than integers. If enums are stored by name, existing databases would need a migration. That depends on the persistence setup and I still have to confirm it.

A test should seed the demo data into an empty store and assert four things. Each stock item has exactly one opening transaction, of type `OpeningBalance`, with `BalanceAfter` equal to its quantity. Cola, water and cake are `FinishedProduct`. Hall tables whose index is a multiple of four are `Rectangle` and the rest are `Round`. A stock movement query filtered on `OpeningBalance` returns the demo rows together with openings created through `InventoryService`.